When a user saves their presence settings, the two options about federated (external calendar) appointments are not persisted. After saving, they come back at their old values, so the user's choice to appear away during federated appointments, or to show such an appointment as away text, is lost.

The save routine writes the user's presence choices into the first row of ds.UserPresenceData. It copies IsAway, DoNotDisturb and AppointmentText there, then handles the expiry date, mapping DateTime.MaxValue and MinValue to SqlDateTime.MaxValue. The two federated-appointment flags never get copied. The values showMeAwayFromFederatedAppointments and showFederatedAppointmentAsAwayText are probably already reachable in this method, since the fix refers to them directly. Because they are never assigned to the row, whatever the row already held is what gets saved.

The fix is to set ShowMeAwayFromFederatedAppointments and ShowFederatedAppointmentAsAwayText on the same row, next to the other presence fields, and before the expiry handling. That keeps every field written in one place, instead of a separate update that could drift out of step. I still need to check that the data set's schema and the database columns include these two fields, and that the branch that creates a new row sets them too. A test should save each flag set to true and then false, reload the data, and confirm each value round-trips without changing the other fields.